The test suite still reaches the database through System.Data.OleDb directly, so its setup bypasses the application's own data layer and stays tied to the Access provider. It should go through the same path the forms use, passing values as text the way the application does. Some Access behaviours the forms rely on are also untested. A date written as text should come back as a real date. Named parameters in entity classes such as Data.Initial should bind by position through insert, update, select and delete. The BonusCertIssue query comparing Format(date,'dd/MM/yyyy') with a text date should match the right row.

Today the private Run helper builds an OleDbCommand on common.Connection. It adds every value with AddWithValue("?", v) and calls ExecuteNonQuery, ignoring the result. Values are typed as object, so Receipt and the voucher test hand real DateTime values to the provider. That keeps a using System.Data.OleDb in a test file that otherwise works through DataAccess and CommonTasks. It also means the tests seed data in a way the application never does.

I want Run to construct a DataAccess.DbClass over the same common object. It should add each value through DbParameters.Add("?", v), set Query, and call ExecuteNonQuery. I am narrowing the parameter type to string, because that is what DbParameters.Add is fed here and what the forms pass. Once that happens, the callers that pass dates must convert them. Receipt passes date.ToString(), and the last-Saturday voucher test passes lastWeek.ToString(). I will also assert that ExecuteNonQuery does not return -1. The old helper ignored the result, and a statement that silently fails would make later assertions misleading. I could keep OleDb for seeding and only test DbClass elsewhere, but then the seeding path would differ from production. The point is to exercise the real layer.

Sending dates as culture-formatted text raises the question of whether they are stored as dates. In the StartDate test, getStartDate already checks the parsed value. I will add a direct Select of StartDate from DateControl and require the cell to equal new DateTime(2025, 11, 1). That pins down that "01/11/2025" is read day-first and stored as a date, not a string. One edge case is that DateTime.ToString() depends on the current culture. The using System.Globalization and System.Threading lines suggest the fixture already controls culture somewhere, but I still need to check that the Receipt and voucher dates round-trip under it.

Entity classes like Data.Initial probably use named placeholders while Access binds purely by order. A new test creates Data.Initial over common, sets PC_Id to "P7" and SocietyName to "Old", and expects insert to return 1. It then changes the name to "New" and expects update to return 1. After clearing SocietyName, select should reload "New", and delete should return 1. If the binding were by name, or out of order, update would probably match zero rows or write the wrong column, and this test would catch it.

The FormQueries theory gains a case from BonusCertIssue with BonusPayment.selectAll. It filters on format(dateOfPurchase,'dd/MM/yyyy') = '25/11/2025' and BonusCertificateIssued <> 'Y', and expects exactly one row. The last-value check is null because no particular column matters. To support it, BonusPayment joins the list of tables cleared first. Two rows are then seeded, B1 on 25/11/2025 and B2 on 26/11/2025, both with 'N' and with the dates passed as text parameters. The second row confirms that Format really compares day and month rather than matching everything.

Other files probably need attention too. DbClass, DbParameters and Data.Initial must behave as these tests expect, and the schema must contain BonusPayment with ReceiptNo, DateOfPurchase and BonusCertificateIssued. I will verify those before relying on the new cases.